An empty byte array passed to crc_16 comes back as 0, and 0 is exactly the value the frame check treats as "CRC matches". An empty frame therefore passes validation as if it were a correct Modbus message. Empty input should give a nonzero result so that such frames are rejected.

Right now crc_16 starts its register at 0xFFFF. When the input length is zero it skips the loop and goes to an else branch that explicitly sets CRC to 0. The validation routine runs crc_16 over a frame that ends with its own CRC, low byte first, and accepts the frame when the result is 0. An empty list therefore passes. The comments even say so. The same else branch setting CRC to 0 appears in the second CRC routine further down the file, so both places need fixing. Otherwise they will disagree.

I'd rather drop the zeroing than add an explicit length check in the validator. The simplest fix is for the else branch to leave the register at its initial 0xFFFF, which is what a zero-length CRC-16/Modbus naturally yields. That value is nonzero, so the existing comparison against 0 rejects empty frames without further changes. I'll update the comments that describe the old behaviour. In the tests, the empty-array assertion changes from 0 to 0xFFFF. The known vector 01 03 00 00 00 0A, which gives 0xCDC5 and "c5cd", should still hold. The other callers of the validator probably deserve a look.